In the tyre picture upload code, the local variable that holds each tyre's picture file name is called `photufile`, a misspelled and unclear name. It should read clearly, so the upload block is easier to follow and maintain, with no change in behaviour.

For each tyre that has a `Picture`, the code gets a name from `tyre.GetName()` and stores it in a local named `photufile`. It then converts the PNG to JPEG, adds the bytes to the multipart `request` under the "tyrePic[]" field with that name as the file name, and appends the same name to `tyre.Pics`. The name `photufile` is a misspelling, and it hides that this value is both the uploaded file name and the entry recorded in `tyre.Pics`. I am renaming it to `pictureName`, which matches `tyre.Picture` and `tyre.Pics`.

The variable is declared inside the `if (tyre.Picture != null)` block, and only two nearby uses reference it, so the declaration and those two uses are the whole change. Nothing outside that scope can refer to it. The field name, content type, conversion and exception handling stay as they are. This is a pure rename, so no test needs to change. An upload test that checks the multipart file name equals the entry added to `tyre.Pics` would still pass.